The withdraw screen handles failed requests and refused submissions badly. When the PAN upload errors, the panel still says "under review" and the user gets no message. Any bank-details reply, including a refusal or a network failure, puts the bank panel under review and locks the form. The status and email-verify callbacks parse the reply even when the request failed, so they throw. Each new image pick also leaks the previous texture. The screen should tell the user something went wrong, keep the form available for a retry, and show "under review" only when the server has accepted the submission.

Right now OnresponseWithdraw, OnVerifyRequestProcessed and OnVerifyBankRequestProcessed all ignore their success flag and go straight to JsonUtility.FromJson. Then they read nested fields like response.response.data.email_verify. On a failed request the json is probably an error string or empty, so the read throws. The user sees nothing, or sees a half-updated screen. The comment in OnresponseWithdraw even admits the flag is not checked.

The bank flow is the worst case. OnVerifyBankRequestProcessed always hides accountcardtoupload, shows accountunderreview and sets bankUnderReview to true, whatever the reply says. Because the status check keeps the "under review" panel while bankUnderReview is set, one refused IFSC code locks the user out of the form until a later status check returns 2. I want those three values to follow response.response.status. On a refusal the form stays up, and the existing false branch still logs the message and presumably shows it through the dialog.

For the PAN upload, the submit method flips the panel to "under review" right away, before UploadPANAPI finishes. I could move that flip into OnComplete. But that leaves the user staring at the form with no feedback while the upload runs. Keeping the optimistic switch and undoing it in OnError is smaller and feels better. In OnError I show pancardtoupload again, hide panunderreviewholder and show the generic message. The comment at the submit site needs updating so it no longer claims only the next status check corrects it.

For failed callbacks I show "Something went wrong. Please try again." where the user just acted: email verify and the bank submit. The periodic status callback returns quietly instead, because a dialog popping up during a background recheck would be noise. The same pattern applies in the sibling screens: AddWithDrawMoney, TransactionsScreen and AddCashScreen's coupon handler. Those are plain guards, except AddWithDrawMoney's OnVerifyRequestProcessed, which shows the same dialog.

GetImage and GetImageBank null out selectedImage and selectedBankImage before each pick but never destroy the old Texture2D, so every re-pick leaks GPU memory. Calling UnityEngine.Object.Destroy before nulling fixes that. Destroy on null is harmless for the first pick. ImageBankUploader needs the same treatment for the texture it encodes. Nothing holds the old textures afterwards, as far as I can tell, but the RawImage previews that display them may need a look.

The test should pin down three sequences. First, the PAN upload failing with the dialog shown, then succeeding once the stub data is restored, ending back at pancardtoupload after a recheck. Second, the bank submit failing (the dialog text), then being refused ("Invalid IFSC code.") with the form still editable, then accepted and showing accountunderreview. Third, the existing email and AddWithdrawMoney flows should still reach their success messages.